The finish-line script uses misleading names. The loop variable over the lanterns is called "emitter", which is easy to confuse with the separate lantern emitters. The completion handler is named as if it were about collection, not lanterns. Rename both so the code reads truthfully, with no change in behaviour.

In AnimateFinishLine, FinishLine plays the balloon-pop sound and walks _lanterns with a variable named emitter. It sets each animator's AnimationCompleted callback and calls Play. It then walks a different collection, lanternEmitters. Having "emitter" mean a lantern sprite animator right beside real emitters invites mistakes. The callback OnCollectedAnimationComplete has nothing to do with collecting. It hides every lantern's Renderer when any lantern clip finishes. So I rename the loop variables to lantern and the method to OnLanternAnimationComplete.

This is a naming-only change. Both loops, the callback signature (tk2dSpriteAnimator, tk2dSpriteAnimationClip) and the hiding logic stay as they are. The method is private by default, but it is still worth a search to confirm nothing refers to the old name as a string. The same variable-naming cleanup is being made in the Spine skin controllers. There is no new behaviour to test. A quick play-through of the finish line should still show the lanterns animate and then all disappear.